In the conversion dialog, the format choices (CVX, DCM, CDF) and the two options below them ("Hex values", "CVX 2.1") are crowded. Each option sizes itself to its text and they sit only 70 pixels apart, so with a larger font or display scaling they can run into each other or look ragged. I want them in an even grid that keeps its layout and never overlaps.

Right now radioCvx, radioDcm and radioCdf sit at x 12, 82 and 152 on row 106 with AutoSize on. checkHexValues is at 12 and checkCvx21 at 152 on row 136, also AutoSize. Each control's width follows its text and font, but the left edges are fixed 70 pixels apart. If the text measures wider, a control's area can reach into its neighbour's, which clips labels and makes clicks land unpredictably. The second row also doesn't line up with the first in any useful way. I could space them further and keep AutoSize, but the width would still depend on the font. I prefer explicit sizes so each control has a known area. That means 90 by 24 for the radios at x 12, 112 and 212, and 100 by 24 for the check boxes at x 12 and 112. The grid then has 100 pixel columns, and checkCvx21 sits under DCM. The radios end at 102 and 202, short of the next one. checkHexValues ends exactly at 112, where checkCvx21 starts, so they touch but don't overlap.

The names stay the same. That matters because the new dialog tests find "radioDcm" and "radioCdf" with Controls.Find, set Checked, then click buttonConvert. buttonConvert at (420, 160) is out of the way and doesn't change. A test should check that the option controls' bounds don't intersect. It should also still drive a DCM and a CDF conversion through the dialog by those names.